The configuration tool controls two Windows services, EffluxService and MigrationMonitoringService, but the mailbox migration service is installed under a single name, MbxMigrationService. Its Start/Stop and Run/Stop controls and their captions should act on that installed service and reflect its real state.

RefreshView currently sets the zxL7YSCStf caption from the status of "EffluxService" and the WHO7MYXoZV caption from "MigrationMonitoringService". If those names are not installed, ServiceRunning cannot query them, so both captions stay on their starting text, Start and Run, whatever the real service is doing. The same old names appear in every ServiceController call in the start and stop handlers in the other files. I am switching all of them to "MbxMigrationService" so that the buttons and the captions refer to one service. I keep the two controls and their differing captions, Start/Stop and Run/Stop, and only change the name they query. I also tighten the doc comment so it no longer names two services.

Both captions now follow the same service, so they should flip together. A stopped or missing service still shows the caption that starts it. A test should check that when MbxMigrationService is running, both controls read "Stop". When it is stopped or absent, they should read "Start" and "Run". I still need to look for any other place that names the old services, such as an installer.